When the real-time trace (TraceRT) is switched on for the paper trader and a symbol receives a quote with only one side, for example a bid and no ask yet, tracing that quote fails. The quote stream for that symbol should keep working even when a side is missing. The trace should still log every quote, writing the missing side as zeros.

Today, when needTraceRT is set, the trace line reads LastAsk.Value, LastBid.Value and LastTrade.Value for the price and volume of each side. These are nullable, and a side that has not been quoted yet stays null. A first quote that carries only a bid therefore makes .Value throw InvalidOperationException inside the quote handling. The trace is only meant for diagnostics, yet it breaks the feed. I could wrap the trace in HasValue checks or build the string piece by piece. It is simpler to use GetValueOrDefault(), which gives the default struct, so a missing side prints as 0:0. I'll add a short comment saying so. The format string and the argument order stay the same.

The test should turn TraceRT on in the registry and point PAPERTRADING_QUOTES at a file whose first quote has a bid but no ask. After subscribing, it appends a full quote and checks that OnAsk still fires. That proves the feed keeps running after the one-sided quote is traced. The test must set TraceRT back to 0 and delete the temp file in its cleanup.